In levels that have 3-D dialogue models, the dialogue box only shows the 2-D portraits and speaker names. The models that should act out each line never appear, never move into place and never animate, and their cameras stay off. Lines should bring each speaker's and listener's model into view, place the speaker at its side of the scene and play its talking animation. The cameras should come on while the dialogue is shown and go off when it hides. Levels without such models should keep working as they do now.

Today, when the dialogue panel shows a line outside a testimony or the exorcism, it passes the speaker model, listener model, side and expressions to the portrait panel, and nothing else. The level has no record of any 3-D dialogue models, so the panel has nothing to drive even when a scene contains them. I'll have the level controller find a DialogueModelController when it initializes, set it up, and expose it as DialogueModels. The panel keeps a reference to it. On showing, the panel turns the model cameras on; on hiding, it turns them off. For each line that gets a portrait, it also activates the line's models and plays the animation. All of this is guarded by a null check, so levels without models behave as before. Probably the controller should match children to the speakerModel and listenerModel names ("Abel", "Player"). It should move the speaker to pivotRight or pivotLeft according to the side and set the Animator's "Talking" bool.

I keep the model work inside the same branch as the portrait assignment and do not put it elsewhere. Testimonies and the exorcism already skip portraits, and they should skip the models for the same reason.

The dialogue test should build a DialogueModelController holding child Animators named Abel and Player. It needs a right pivot at a distinct position, a left pivot, and two cameras that start disabled. After Abel's first line, the test should check four things: both models are active, Abel sits at the right pivot, his Talking bool is true, and both cameras are enabled. The test's name should mention models. Lengthening Abel's first line probably gives the typewriter time, so the models are checked while he is still speaking and before Talking could be cleared.